Approving a software order makes the order look deleted: after approval the order's DeletedDate column holds a date, when it should stay empty. Orders that were never deleted should keep an empty deleted date through any number of loads and saves, and real deleted dates should survive unchanged. Alongside this, ordering again software whose earlier order was declined should go back through approval, not be waved through as "previously approved". Both matter because the order history and the re-approval rules depend on order status and dates being accurate.

In both places where order items are built from a DataRow, the deleted date is parsed from the CreatedDate column, not DeletedDate. Every loaded order therefore carries its creation date as its deleted date. Save then writes _tempDeletedDate straight into DeletedDate, so any status change such as an approval stamps the creation date into a column that should be NULL. The fix is to parse from OrderItem.Field.DeletedDate in both loaders.

That alone is not enough. When the column is NULL the cell's string is empty, TryParse fails, and the out value becomes DateTime.MinValue rather than the DateTime.Now default. Save would then try to write that minimum date, which probably falls outside the range the database column accepts and is wrong in any case. So in Save I write NULL when DeletedDate equals DateTime.MinValue, and otherwise _tempDeletedDate as before. I leave _tempDeletedDate itself alone, since it may be used elsewhere and is unclear in purpose, and I check the property instead. The same trick already exists for SoftwareId, where -1 is written as NULL, so this keeps the class consistent. One edge case: a deleted date that is present but unparseable also becomes MinValue and gets written as NULL. That seems acceptable. A properly stored date still round-trips as before.

The web service's "previously approved" check needs a matching change. Today it only matches on user name, so a declined order counts as approval. It should also require o.Status to be Approved. Tests should pin down three things. After an approval, DeletedDate on the order row is DBNull. When the same user orders again after a decline, deployment does not happen and a new Pending order exists. The test helper for approval methods should also cover a method where approvers exist but a re-order needs none.